In the chronothermostat slider setup loop, the variable that holds each slider's two-digit hour label is called `temp`. In a thermostat UI that name reads like "temperature" and misleads readers. Rename it so it clearly describes the hour label, with no change in behavior.

The loop builds 24 sliders, one for each hour from 0 to 23. For hours below 10 it prepends "0" to the hour text, and the result goes into `slider.text.text`. The string is stored in a local called `temp`, declared just before the loop. This is a chronothermostat, and right below this the code sets slider min and max from `_valueMin` and `_valueMax`. In that setting `temp` easily reads as a temperature value when it is actually the hour caption. `hourLabel` says what the variable holds.

This is only a rename. The declaration, both branches of the padding condition and the single assignment to `slider.text.text` all change together. The logic is untouched: the `i < 10` padding and the `TimeSpan.FromHours(i).Hours` formatting stay the same. The variable is local to this method, so nothing outside it should be affected. I could also simplify the padding with a format string, but I'm keeping this change strictly a rename. Existing behavior, where labels read "00" through "23", is what any test should keep checking.